The business insights services disagree about which accounts count as expenses, and parts of them stop building or running on the current toolchain. The total-expenses figure, the budgeted-expenses figure and the new income and expenses graphs should all count expense, other expense and other income accounts the same way, using the shared account type definitions. The account-type filters in these queries must still run in the database. Today the dashboard can show expense totals that do not line up with the graph beside them, or fail to load.

The income and expense totals here filter journal lines with a short array of account types, calling accountTypes.Contains on the account's AcctType inside the query lambda. The expense query and the budget query both name AccountType.OtherRevenue. The new graph code in the same partial class uses AccountType.OtherIncome from VALNEVIK.Huxley.API.Entities. So I bring that namespace in here and switch both references to OtherIncome, so all paths pick the same account types. That enum still needs a look to confirm OtherIncome is the member I want and that nothing else resolves to a second AccountType. The comment that other revenue reduces the debit-positive expense total still holds. Other income usually carries a credit balance, so it lowers the sum.

Calling Contains on an array inside an expression lambda is fragile. With newer compilers it can probably bind to a span-based overload, and the LINQ provider may not know how to translate that into SQL. Writing Enumerable.Contains(accountTypes, ...) pins it to the method the provider knows and keeps the array as it is. I could turn the arrays into List<short>, as the new graph code does, but the explicit call is smaller and says what it means. The budget query in the other file gets the same treatment.

A test should pin down three things. The expense total should include other income lines with credits subtracting. The income total should keep credits positive. Start dates should be inclusive and end dates exclusive. Each query should also run against a real provider, SQL CE included if it is supported, without a translation error.